When a workflow allows concurrent runs and two runs of the same job are active at once, the in-memory job log gets muddled. When either run ends or fails, every job log entry for that workflow is updated with that run's end time, status and message, and then all of those entries are dropped from memory. A short run therefore stamps a long run as finished with its own end time. Each run's job log should record only its own start, end, status and message, so that concurrent runs of one job report their own times.

Right now this class keeps an in-memory list, automationJobLog, and finds entries in it by WorkflowId alone. Three paths each loop over that list and touch every entry whose WorkflowId matches the process job's workflow: the normal-end path, which sets EndTime, JobEndedInd and JobClosedInd and saves, the failure path, which sets EndTime, JobFailedInd and Message, and the second failure path, which records a passed-in message. The cleanup loop that removes ended or failed entries from processJobs also deletes every job log entry with that WorkflowId. That works as long as only one run of a workflow exists at a time. Once ConcurrentRunInd lets two runs share a WorkflowId, the first run to finish writes its end time onto the other run's log and closes it, and then the cleanup removes the other run's entry from memory while that run is still going.

The root cause is a key that is too coarse. Each process job already carries its own AutomationJobLogId, and each SysAutomationJobLogModel has an AutomationJobLogId. That id identifies exactly one run, so I'll match on it in all four places instead of WorkflowId. I considered matching on WorkflowId plus start time, or tracking some kind of run index, but the job log id already exists on both sides and is unique per run. Nothing new needs inventing. Step log entries are already found by job log id and step log id, so this also brings job log lookup in line with step log lookup. The summary comment on the lists and the inline comments in the end and cleanup code describe WorkflowId matching, so they need rewording too.

Edge cases: the loops stay as they are. The cleanup still walks both lists backwards so RemoveAt doesn't skip anything, and the update loops still walk forwards without removing. For a non-concurrent job nothing changes, because there was only ever one entry per workflow, and it is the one with the run's id. I should check that processJobs[ix].AutomationJobLogId is set before any end or fail path can run. If it were still zero when a failure fires early, nothing would match and the log would stay "Submitted". That needs a look where runs are started.

Other parts of the project are being adjusted in the same pass: a UI button visibility fix, moving the report cleanup call to after preferences load, and a null-safe SubmitVia check. None of those depend on this.

For the test, the engine test helper should be able to wait for several runs of one workflow, not assume there is exactly one. The new case schedules one concurrent-run job with two pending times. Its process step makes a marker folder and sleeps 3 s only if it created the folder, so one run is long and the other short. The test then asserts both runs end as "Ended", and that exactly one took at least 3 s while the other didn't. Under the old WorkflowId matching, the short run's end time would have landed on both entries.